The directory-record classes do not agree on how they name write rules. The breed registration item and its sibling records spell presence levels and duplicate handling with several different names, such as Conditional, Option, Mandatory, Omit, Not and Ignored for presence, and NONE, Overwrite and DupDisplay for duplicates. The goal is one shared set of names for "always write, even empty", "write only when it has a value" and "never write", plus one duplicate mode that replaces an existing tag. Records should then build and write consistently.

Right now the breed registration item gives m_BreedRegistrationNumber a presence level of Conditional. Its DoWrite skips both the number and m_BreedRegistryCodeSequence when their level is Omit. Otherwise it writes each one if the level is Mandatory or Count > 0. The number goes in with Sequence.DupFlag.NONE. Sibling records do the same job with other names: Not or Ignored for the skip case, Option and Conditional for the value-only case, and Overwrite or DupDisplay for duplicates. Probably the shared Mandatories and DupFlag definitions now use one vocabulary, DontSend, Optional, Req and ReqEmpty, plus Replace, so the old spellings have to go.

I map them by meaning. Conditional becomes Optional. The skip value becomes DontSend. The "write even when empty" test becomes ReqEmpty. The number is added with DupFlag.Replace. I keep the existing write rule rather than reshaping DoWrite, so an empty number with zero codes still writes nothing. That keeps the change a rename in this file. The one real change in meaning is the duplicate flag. With NONE gone, a number added where the tag already exists now replaces it. How NONE behaved before still needs a look, so I can judge whether anything relied on it. The comments here still use the old words Conditional, Omit and Mandatory, and they should be brought into line.

The other directory records need the same mapping in their constructors and DoWrite methods, and so do any further files that use the old names. A test should check four things. An empty number and empty code sequence produce no output. A set number is written exactly once, even when the tag is already present. ReqEmpty writes an empty element. DontSend suppresses output even when values exist.